Players have no way to look over the relics they have found in the current game. Dumb Kobo in the caravan already offers "The relics" as an answer, but nothing shows the collection. Choosing it should open a screen that lists each found relic's name and description, leaves out unfound ones, and shows how many have been found out of the total. Cancel should close the screen and hand control straight back to the hero, so play continues without a stuck menu.

Today relics are recorded in currentGameData.collectedRelics, and DataManager holds the full relic list, but no menu reads them. I'm adding a relic viewer menu that rebuilds its text in OnEnable, so a relic picked up since the last visit shows. It walks the full relic data in order and keeps only collected ids, rather than walking collectedRelics, so the order stays stable and ids with no data are skipped. The count is formatted through a localized progress string. It also needs registering with MenuManager as a new menu type in the scene setup. Cancel closes through MenuManager.CloseMenu. A closing flag drops input while the menu transitions out, so a held or repeated cancel can't close it twice.

The test has to cover the whole path. Collect the Gear, use Kobo, pick "The relics", and end the conversation. Then the viewer should list only the Gear with its description, not the still-unfound Lantern, and the progress should read "Relics 1/4". After cancel, the viewer should be inactive and isMenuOpen false. Then the movement check: pushing Move should give Clu his run speed within a couple of frames, which proves input really returned to play and wasn't swallowed by a lingering menu. I reset the axis afterward so later tests start clean.